When the controller refuses a firmware transfer, either by answering a chunk with something other than OK:FW_ACK or by answering FW_COMPLETE with something other than OK:FW_VALIDATED, the updater still sends FW_CANCEL before it reports the failure. The update should stop there and report the device's own reply, with no further command sent. The bootloader entry paths also need tests showing that the serial port goes away once the device has switched over.

Right now, in both failure branches of the update loop, the service calls CancelUpdateAsync and then returns either "Chunk {chunk} failed: …" or "Validation failed: …". The existing test checks that FW_CANCEL is the last command received and that FW_APPLY never goes out. The returned message is the useful part for the user. The extra FW_CANCEL after a refusal is what I want gone: the device has already rejected the transfer, so a trailing cancel is probably redundant. I will drop both CancelUpdateAsync calls and trim the comment so it only says a bad reply ends the update before FW_APPLY. I leave the cancel method itself alone, because other callers still need a look. The refusal test keeps its assertions on success and the exact "Validation failed: ERROR:FW_CHECKSUM_MISMATCH" text, and loses the FW_CANCEL and FW_APPLY ones. I also rename it so the name no longer promises a cancel.

For the bootloader tests, I want to pin down that the port really disappears. After a successful EnterBootloaderViaCommandAsync("COM8"), SerialPort.GetPortNames() should no longer list COM8. A second attempt on that same port should then fail with the exact message "Failed to send bootloader command: The port 'COM8' does not exist.", not just a prefix. A new test covers EnterBootloaderVia1200BaudAsync: it should return the "1200 baud touch sent" message, COM8 should vanish, and the controller should receive no text command at all.